In the WeaponRename patches, the player type is written inconsistently: it is spelled `global::Player` in some places and plain `Player` in others, including in the same comparisons. The wanted outcome is one consistent, readable spelling throughout, with no change in behavior.

The `PlayerOnSpawnedPatch` attribute targets `global::Player` and its `Postfix` takes a `global::Player __instance`. The damage hook then tests `__instance is global::Player`. Yet in both places a later comparison uses the bare `Player.m_localPlayer`. So the bare name `Player` already resolves to the game's player type inside `WeaponRename.Patches`, and the `global::` prefix adds noise without any effect. I want the shorter form everywhere, so a reader doesn't wonder whether two different types are involved.

The only risk is a local type named `Player` somewhere in the `WeaponRename` namespaces that would shadow the global one. The existing `Player.m_localPlayer` uses compile and bind to the game type, which strongly suggests there is none, but I still need a quick look across the project. Nothing else in the file needs to change. No new test is needed beyond checking that the build succeeds and that both Harmony patches still apply and fire for the local player.